The Pattern colour space currently turns every pattern set as a colour into the same "shading" paint object, whether it is a coloured pattern or an uncoloured tiling pattern that carries components from an underlying space. Any code that checks for that type to special-case shadings therefore also catches uncoloured tiling patterns and treats them the wrong way. Coloured patterns and uncoloured tiling patterns need to be distinct kinds of paint that still share name-based writing and comparison. The Pattern space class also needs a descriptive name, because the current one says nothing about what it is.

Today the Pattern space class, whose short name `im` says nothing, resolves the last operand as the pattern name. If it has an `Underlying` space, it first asks that space for a paint from the earlier operands and returns null if that fails. It then looks the name up in the pattern resources and always builds an `im.ShadingPaint`. That one class carries the name, the resolved pattern object, and an optional `UnderlyingPaint` whose components become its own. Its `id` reports a single colour only when `UnderlyingPaint` is set.

The trouble is on the consumer side. The content writer tests `color as im.ShadingPaint` and takes a shading-specific path, stroking included. Because uncoloured tiling patterns arrive as the same type, they fall into that path too. The type gives no way to tell "a pattern with its own colours" from "tiles painted in a given colour" except by checking a nullable field, and callers are unlikely to remember that check. I want the split expressed in the type itself.

So I'll pull the shared parts into an abstract `NamedPatternPaint`: the pattern name, the pattern object, writing, `Equals`, `GetHashCode` and `ToString`, which all depend only on the name and the components. `ShadingPaint` becomes a thin sealed subclass with no components whose `id` always returns false. The uncoloured case becomes `TilePaint`, which keeps the underlying paint as `UnderlyingColor`, passes its components to the base, and forwards `id` to it. I'm nesting `TilePaint` inside `PdfArrayWrapper`, which must become partial for that. The base constructor is `private protected`, which still allows a derived class in the same assembly. I could instead keep one class and add a flag, but then every `as ShadingPaint` test would need a second condition, so separate types are clearer. While I'm here I'll rename `im` to `PatternColorSpace`, the static `d` and the `Create` cases included.

On edge cases: a missing or non-name last operand still returns null, and an underlying space that cannot build a paint still yields null rather than a half-formed pattern. The resource lookup now runs before the underlying paint is built, which only changes the order of work, since neither step depends on the other. `TilePaint` reads `underlying.Components` without a null check, and that holds only because `hz` never constructs it with a null underlying. Equality casts `other` to `NamedPatternPaint` after `base.Equals`. I still need to check whether `PatternPaint.Equals` compares runtime types. If it does not, a `ShadingPaint` and a `TilePaint` with the same name could only match when both have no components, which a tile built from a real colour should not have.

Other places have to follow the rename. The Indexed space rejects a Pattern base with `is im`, the Separation/DeviceN path rejects a Pattern alternate the same way, and the writer's cast becomes `PatternColorSpace.ShadingPaint`. After that the writer's shading branch no longer sees uncoloured tiling patterns. Where they go instead needs a look, probably into the ordinary components-plus-name writing. Other references to `im` or `UnderlyingPaint` elsewhere need searching too.

Tests should pin down several things. `[/Pattern /DeviceRGB]` with components and a name should yield a `TilePaint` whose `id` returns the RGB colour and whose components match. A bare `/Pattern` should yield a `ShadingPaint` whose `id` returns false with `Color.Empty`. Two paints with the same name and components should be equal and hash the same, and ones with different names should not. Missing operands should give null, as should a non-name last operand or an underlying space that cannot resolve its part. The writer should send only coloured patterns and shadings through the shading path.